When the player uses the Switch interaction to drop paper from the inventory onto the floor, the paper lands but makes no impact sound. The dropped item should play its own impact clip, audible out to its loudness range, just as a thrown or falling item would.

The existing test drops the paper with "Interact 1 0.1" after "Mouse Y 1 1" and then checks that inventory slot 1 is empty, that the paper is interactable, that its height is between 0 and 0.3, and later that the inventory selection is 0 and there are no engine errors. Nothing checks audio. I need the drop or landing path to configure the item's AudioSource with the first clip in `paper.audio.impacts` and set its `maxDistance` to `paper.loudness`. The most likely cause is that the Switch path skips whatever impact handling other item movement already does. I would rather reuse that existing routine than write separate audio code for this one case, though I still need to find where it lives.

In the test, I'll fetch the AudioSource from the paper and assert that its clip is the same object as `impacts[0]` and that its maxDistance equals loudness. I'm also adding `game.Wait(2)` between the mouse move and the interact. That probably lets the look direction settle first, so the drop always happens from the same pose and the landing is consistent. The existing position and error-count checks should still pass.